Several event handlers in the toolset's Autodownloader dialog use odd parameter names, such as "sources", "sauce" and "args", instead of the usual "sender" and "e". The names should follow the standard convention so the handlers read consistently and are easier to maintain.

In the Autodownloader dialog, btnCancel_Click takes its parameters as "sources" and "args", and btnBrowse_Click takes them as "sauce" and "args". Neither name says anything useful, and both differ from the WinForms convention of "sender" and "e". Nearby work does the same cleanup: "oender" becomes "oSender" in OnMenuFileNewArea, and "b" and "d" become "sender" and "e" in the terrain dialog handlers. I am renaming both handlers here to "sender" and "e" so this file matches.

This is only a rename of parameters, and the method names and signature types stay the same. Any event wiring that points at these handlers therefore keeps working. I still need to check the bodies of both methods for uses of "args" or "sources", since those would have to be renamed too. The visible parts of the bodies do not use them. There is no behaviour change to test, so a clean build is the check.